Each test class that needs a private copy of the shipped database sets that copy up by hand. It copies the file, points the program's connection string and image folders at it, and puts everything back afterwards. The draw tests do this too, but they save and restore only the connection string and the small-flag folder. The other classes also handle the big-flag and photo folders. I want every such test to get the same copy, the same paths and the same cleanup from one place, so the copies cannot drift apart.

Today the draw tests' constructor copies vellelor2.db to a temp file and sets dbConn and FLAGSPATH. It then opens a Finisar SQLiteConnection to insert one tournament and a few matches. Its Dispose restores only those two globals and deletes the file. PlayTest and JobTest carry near-identical copies of this setup, each saving dbConn, FLAGSPATH, FLAGBPATH and PLAYERPATH. Each of them also declares the assembly attribute that turns off test parallelization. The duplication is the problem, and the draw tests are the weakest copy because they ignore two of the four paths.

I am putting the setup into one must-inherit base that all three classes inherit. It copies the database, sets all four paths, restores them in an overridable Dispose, and offers a Scalar helper with @p0… parameters. The draw tests then need only their seed SQL in the constructor. I am not keeping a local helper or a composition field, because a base fits how PlayTest and JobTest already structure their constructors and Dispose. The base constructor runs before the derived one, so JobTest can still override PLAYERPATH afterwards. Derived Dispose methods must release their own resources and call MyBase.Dispose; JobTest deletes its photo folder after that call. The parallelization attribute has to live only in the shared file. The comment there says it is linked into the other test projects, so the per-file copies go.

The seed insert now runs through ExecuteScalar instead of ExecuteNonQuery. That probably still runs every statement in the batch, but it needs a check. The draw tests will also start setting FLAGBPATH and PLAYERPATH. This is harmless because they are restored. The existing draw facts should pass unchanged. A useful check is that after Dispose all four globals equal their earlier values and the temp copy is gone.